The wrong-keyword case in the co-op room tests is checked at the wrong level. Today the host-and-guest test drives the second client straight through the negotiator: it joins with a bad keyword, expects an error phase and a wrong-password result code, and then starts over. Nothing checks what a player sees when they enter a bad keyword on the guest's own game path. The goal is for the guest-search test to cover that case through the screens. A wrong keyword should be refused with an error dialog, and the player should not end up in the room. Its button should lead back to the deck select, so the player can enter the right keyword and join. The host test should then simply join with the right keyword.

Right now HostAndGuestMeetInTheRoomWindowPlayTheBattleAndLeave runs a loop over the keywords "1234" and "4321". For the wrong one it initializes the guest client, joins the distributor and the lobby, and calls JoinRoom. It then waits for Client.Phase.Error, asserts LastResCode equals NativeConstants.SPD_WRONG_PASSWORD, and disposes the guest. After that it builds the guest again for the right keyword. This checks the protocol result, but the UI never gets involved. The test about the host's room window ends up carrying a check that belongs to the guest's flow.

GuestFindsTheRoomByItsSearchAndJoinsWithTheKeyword is where a player actually types the keyword. It taps the deck select's OK, fills the UIInput in SimUIQuestKeywordInputDialog, waits for buttonYes to be enabled, and taps it. So I am moving the wrong-keyword case here. The host test will do one straight join with "4321", and its summary comment will stop mentioning the refusal.

In the guest test I will wrap the existing OK/keyword/Yes sequence in the same two-keyword loop, breaking out after "4321". For "1234" the join should fail, and the game should show a SimUIMessageDialog. I will wait for a SimUIButton inside that dialog that has an onPressOn. Before tapping it, I will assert that the host's members list holds no entry with a non-zero userSPID other than the host's own UserSPID, which shows the guest really was refused. Tapping the button should lead back to the deck select. The next loop pass starts by waiting for ok_()'s onPressOn again, so if the error led somewhere else, such as the room search, that wait would fail to finish. That is how the test pins down that a wrong password returns to the deck select. I only know that routing from how I expect the game to behave, so I should check the dialog's handling in the game code. The comment will state it.

I prefer this to keeping the client-level assertion in the host test as well. The same rule checked twice would be redundant, and the UI path already relies on the negotiator returning the wrong-password code. I lose the explicit check on SPD_WRONG_PASSWORD. What I gain is the player-visible behaviour, which is what has been going untested.

There are some edge cases. The error dialog may show up before its button is wired, which is why I wait for onPressOn rather than just for the dialog. The members check runs while the dialog is open, and by then the refusal has already come back, so a stray join would show up. After the retry, the existing waits still apply: members gaining RpgNegotiator.instance.UserSPID, then the user-id order 31, 7. The retry must not break them. The host may see duplicate or leftover entries after the failed attempt, so I will keep an eye on the Take(2) ordering. The summary comment will also say that the host's start takes the guest into its multi battle, since the test continues that far.

The lambda will need Func and FirstOrDefault, so I will check that System and System.Linq are already imported. Nothing outside this file changes. The host test loses its loop and keeps everything after the join as it was.